The code that saves and loads the SLM commute server list uses meaningless local variable names, such as a "testNode2" for each written Server element and an "mhargs" for the loaded Servers element. Readers have to trace each one to learn what it holds. Give these locals names that say what they are. Saving and loading must behave exactly as before, so this stays a safe readability cleanup.

In the save path, two loops each build an XElement named "Server" with a ServerName attribute, skipping servers whose name is null or empty, and add it to parent. Both call the local testNode2, which reads like a leftover from experimenting. In the load path, when the file from GetSLMCommuteSetting() exists, the first "Servers" descendant is put into mhargs, and the query then walks its "Server" descendants. Neither name tells a reader what the element is. I'll rename testNode2 to serverElement in both loops, and mhargs to serversElement. The plural matches the "Servers" element it holds and sets it apart from the singular per-server element.

This is a rename of locals only. Element names, the ServerName attribute, the null/empty filter, the missing-file behaviour and the null check on the loaded element all stay the same. Each variable is scoped to its own block, so nothing outside these methods should depend on the old names. I'll leave the lv1 range variable and the redundant Select(setting => setting) alone to keep the change narrow. A round-trip test that saves servers, including one with an empty name, and then reads them back should give the same list as before.